If the application is shut down before its background runners have started, which can happen when Shutdown is called quickly after Start, the lifetime manager misbehaves. The start step can still create and start the runners after shutdown has finished, and they are then never stopped. Shutdown can also fail if the service list has not been built yet. Shutdown must reliably leave runners stopped or never started, whatever the timing.

Right now Start hands the runner startup to a pool thread. That callback builds _services from _factoryRunnables().Distinct() and starts each one. Shutdown, on the UI side, calls _services.ForEach(StopService) and then nulls both _services and _factoryRunnables. Nothing orders these two threads. If Shutdown runs first, _services is still null and the ForEach probably throws. Then the callback either calls a nulled factory or builds a fresh array and starts runners nobody will ever stop. A Shutdown that lands during the startup loop stops the array but lets the loop keep starting the rest.

I'll add a private lock object and a volatile _stopped flag. Shutdown sets the flag, takes the array and clears both fields, all under the lock, then stops the captured array outside the lock only if it isn't null. That way StopService never runs while holding the lock. Under the same lock, the start callback returns early if _stopped is set, otherwise it builds and publishes the array. Its loop checks _stopped before each Start so it breaks off partway. A runner already inside Start when Shutdown arrives is still in the array, so it gets stopped. I'm not changing the order in which Shutdown unhooks the system events.

The test should capture the pool callback, call Start, then Shutdown, then run the callback, and assert that Start was never called on the runner.